In the list control's key handling, the Right-arrow branch and the branch below it each repeat the same few lines. Both locate the first item's container and take its first visual child as a Border to read the row height from. Because the lookup is duplicated, the two branches can quietly drift apart. The lookup should be defined once and shared by both branches, with no change in behaviour, so that any future change to how the row height is read is made in a single place.

Today OnKeyDown has two branches, one for Key.Right and one just below it. Each checks that _listBox has items and that its ItemContainerGenerator reports ContainersGenerated. Each then takes _listBox.Items[0], asks the generator for its container as a ListBoxItem, fetches the container's first visual child when it has any, and casts that child to Border. Whenever that cast fails, for example when the container is null, has no children, or the child is not a Border, the branch skips its scrolling work. The only difference between the two copies is a comment.

I plan to move those lines into one private helper that returns the Border or null and have both branches call it. Callers keep their existing null checks. The HasItems and ContainersGenerated guards stay at the call sites, so the helper's index into Items[0] is still protected exactly as before. I'm not widening the helper to return the height directly. The branches use the border's ActualHeight in slightly different ways, and returning the Border keeps each caller's existing logic unchanged. The explanatory comment moves onto the helper so the Border assumption is documented once.

Behaviour should be identical. A test would pin down that pressing Right and the other handled key still scroll by the first row's ActualHeight when the template root is a Border. It would also confirm that nothing happens when the root is some other element or when containers are not yet generated. The changes elsewhere in this set are unrelated and need nothing here.